Transparent TPU controls sometimes show their parent window's background shifted. This happens when a repaint covers only part of the control. The parent's background-drawing helper reads its offset one way for one caller and another way for another. The result is that the stretched background image drifts by the clip corner. Every caller should get the same correctly aligned slice of the parent background, whatever region is being repainted.

TpuDrawBackground clips to rect and draws the stretched background image at (rect.X - offset.X, rect.Y - offset.Y), sized to the client area. That position is only right if offset is the control's position plus the rect's corner. The transparent background path in the control does exactly that: it adds ea.ClipRectangle's corner to Left/Top. The OnPaint path, as I understand it, passes just the control's position. For that caller the image lands at -Left/-Top only when rect starts at (0,0). Any partial clip with a nonzero corner misplaces the image by that corner. So the two callers disagree on what offset means.

I am making offset mean only the control's position in the window. The image always goes at (-offset.X, -offset.Y), and rect serves purely as the clip. I prefer this to making OnPaint add the clip corner as well. Under this rule the image's placement no longer depends on the clip at all, which is simpler to reason about. The doc comment needs rewording to match, and the control's background caller must stop adding ea.ClipRectangle's corner and pass (Left, Top). Any other callers of TpuDrawBackground, including overrides of this virtual, still need a look to make sure they pass a plain control position. The no-image branch clears with BackColor and is unaffected. A test should repaint a transparent control at a nonzero position through a clip rectangle that does not start at (0,0). It should check that the pixels match a full repaint of the same area, on both paint paths.